In the lives tutorial, once the comic closes, every later NEW_RESPAWN_POS event starts another one-second timer that clears controls and opens the closing dialog. That can run the ending several times. Only the first respawn after that point should trigger the closing sequence.

When the tutorial comic is dismissed, the handler hides the comic and changes the enemies camera speed. It then registers OnEvent for Globals.NEW_RESPAWN_POS and never unregisters it. OnEvent starts a one-second Timer on GameLogic.Instance that calls OnEndDialog. Because the listener stays attached, each later respawn-position event queues another timer, so OnEndDialog can fire again and again. The existing comment even says so.

Removing the listener inside OnEvent would also work, but I'm not sure RemoveEventListener is safe to call while EventManager is dispatching that same event. A per-instance boolean is simpler and avoids that question. I reset it to false right before AddEventListener, so a repeat of that path re-arms it. OnEvent checks the flag, returns if it is set, and otherwise sets it and starts the timer. The listener still leaks, but it does nothing after the first call. I'll update the comment to match. A test should fire NEW_RESPAWN_POS several times and check that OnEndDialog runs exactly once.